The hour and minute boxes on the schedule form are meant to accept only digits, Backspace and Delete, yet a period can still be typed into them. Only those keys should get through, so entries stay whole numbers.

Both KeyPress handlers swallow any character that is not Backspace, not Delete and not '0' to '9'. The Delete test converts the key code with Convert.ToChar(Keys.Delete). Keys.Delete is 46, which as a character is '.', not the delete character. So a period passes the filter in both boxes, contrary to the comment. Keys.Back is 8, which happens to match the backspace character, so that test is fine. The Delete key itself normally does not raise KeyPress at all, so what gets through is really the period.

I am comparing against the DEL character, (char)127, in both handlers. I am not removing the Delete check outright, to keep the intent of the comment. What happens after the filter in each handler stays as it is. A test should confirm that '.' is now marked handled in both boxes, while digits and Backspace are still accepted. Other handlers elsewhere that use Convert.ToChar(Keys.Delete) probably have the same fault and still need a look.